The FMR5x device model's DatasetParameterContainer does not build. Shared fields such as STD_LockingState_1 and AIPA_TargetMode_4 are declared again in several partial-class files. Each field should be declared exactly once so the model compiles and every name-based dependency still finds its field.

DatasetParameterContainer is a partial class split across many files. This file declares AIPA_FailSafeType_4, AIPA_TargetMode_4 and STD_LockingState_1. Many sibling parts also declare STD_LockingState_1, and some repeat target-mode fields, Tag, LocalUserLevel or enumerations such as SB_TankType_1. C# rejects a member declared twice in one class, so the whole container fails to compile. The fields were probably copied into each part because each part's DependencyAttribute lists name them as strings.

I will keep AIPA_FailSafeType_4 here and drop the duplicate declarations of AIPA_TargetMode_4 and STD_LockingState_1 from this part. Renaming the copies per file is not an option. The dependency strings must match the field name exactly, and separate fields would split one locking state into several.

I still need to confirm that exactly one declaration of each remains somewhere in the project, with the same type: EDDEnumerated8DataObject for the target mode and EDDBitEnumerated16DataObject for the locking state. Most of the sibling parts that drop these fields also drop doc comments warning that the field name must match the dependency strings. That guidance should be kept on whichever declaration survives.

A test should build the project. It should also use reflection to check that every name in each DependencyAttribute resolves to exactly one field of the container.